When the program prints under Mono, the job reaches the printer queue without the document's name, so users cannot tell their jobs apart in the queue. Printing under Mono should submit the job under the name the program gives the document. At the same time, the RTF reader that turns the rich text into printable pieces has grown handling for control words that only other RTF writers produce. It should be narrowed back to what Mono's RichTextBox actually writes, which is the only source it reads, so the code stays small and easy to follow.

In the PrintPage handler the only Mono-specific step today is resetting the transform and scaling by 0.72, because Mono's printer graphics treats a display unit of 1/100 inch as a point. The job title is never touched there. Mono 6.8 keeps a DOCINFO struct per print job in a static Hashtable named doc_info on the internal PrintingServicesUnix type. Because DOCINFO is a struct, the document name ends up on a copy, and the entry in the table keeps an empty title. That entry is probably what gets used when the job is submitted, so the queue shows no name.

There is no public API on PrintDocument that reaches that table, so I will reach it by reflection. I get PrintingServicesUnix from the System.Drawing assembly through typeof(PrintDocument).Assembly, read the non-public static doc_info field, and walk a snapshot of its keys taken with new ArrayList(docs.Keys), because I write entries back while iterating. For each boxed DOCINFO I set its title field to name and store the box back under the same key. Setting a field on a boxed struct through FieldInfo.SetValue changes the box itself, and writing it back keeps the table consistent either way. I do this inside PrintPage, guarded by the same Mono and not-preview check as the scaling, because by then the job's entry already exists in the table and the job has not been sent. It runs on every page, which is redundant but harmless. I am also splitting the single-line block into separate statements with the comment moved inside, since the block is getting longer.

This ties the code to Mono's internal names. If another Mono version renames the type or a field, GetType or GetField returns null and PrintPage throws. I still need to check which Mono versions we run on before I rely on this.

For the RTF reader, the doc comment now says it reads RTF as Mono's RichTextBox writes it. Groups for fonts, colours and \* are not text. I am dropping the handling for anything Mono never emits: \~ as a space, an escaped line break as a paragraph end, skipping stylesheet, info, pict, header and footer, and \plain. The early continue also goes. It ignored every control word outside the text destination except f, red, green and blue. Now every word goes through the switch. Inside the font and colour tables Mono probably writes only words the switch handles harmlessly, and any style change is confined to the group. That still needs a look against real output. For \u, Mono probably writes a single-character fallback, so I skip exactly one character instead of testing for a \'xx escape.

I need to add System.Collections for Hashtable and ArrayList and System.Reflection for BindingFlags. No other code file changes.

A manual test on Mono should print to a queue and confirm that the job appears under the document's name, and that preview still shows no title work. For the reader, a test should feed it text saved by Mono's RichTextBox, including fonts, colours, bold, italic, strike, a \* group and non-ASCII characters written as \u. It should check the resulting words, spaces and line ends, and that no fallback character or font-table text leaks into the pieces.